If loading a page of Zspace videos throws, the "query in progress" state is never cleared. Later page requests are then probably blocked for good. A failed load should leave the list able to query again. Deciding when the results have ended should rest with the page loader.

Right now QueryZspaceVideosAsync sets Info._bZspaceDataQuerying to true and awaits Page.LoadZspacePageAsync. If that returns true, it sets Info._bQueryZspaceDataHaveReachEnd. It clears the querying flag only after a normal return, and there is no try block. So one exception from the loader leaves the flag set forever. Whatever checks that flag before asking for the next page probably never fires again. I want to clear the flag in a finally, so it resets on both success and failure. I will let the exception keep propagating rather than swallowing it here, so callers still see the error.

I'm also dropping the reached-end handling from this method. The loader should mark the end when a page comes back short, so the end is decided in one place. I still need to check that LoadZspacePageAsync actually sets _bQueryZspaceDataHaveReachEnd that way; otherwise the end of results would never be recorded. A test should cover three things. The querying flag is false after the loader throws. It is false after a normal load. A short page sets the reached-end flag.